The grid-drawing layer has a leftover block that reads the vessel position from the voyage handler and converts it to device coordinates, then throws the result away. It also carries a shared-modules import that exists only for that block. Please remove the dead code so the layer draws from its own canvas state. This is part of a wider tidy of the shared UI drawing code.

In the draw method, after the early return for when `_Canvas.MapScale` exceeds `_Scale` or the azimuth is non-zero, there is a bare scoped block. It takes `SharedModuleManager.VoyageHandler.Position` and passes it to `g.ToDev`, but the result is never stored or used. What follows relies only on `g.ToGlobe` of the canvas corners. The block does nothing useful, and it makes the layer look as if it depends on the voyage handler. Once it goes, nothing else in the file seems to use `SharedModuleManager`, so the `Torrimex.Navsuite.SharedLocalModules` using can go too. The compiler will confirm that.

I could keep the block and make use of the position, but the grid does not depend on the vessel, so deleting it is right. Drawing should stay exactly the same. A check that the grid still renders identically at scales at and below `_Scale`, in north-up view, is enough. The sibling files get similar small cleanups in the same sweep.